The internal web server's request-handler record declares its answer callback with C# function-pointer syntax. That syntax probably doesn't suit the compiler or runtime the project targets. Requests should still reach the handler registered for their path, and unknown paths should still get a 404 response.

Right now XRequestHandler stores answer as a delegate* unmanaged[Cdecl] taking the handler, the client and the request, and returning an int. The dispatch loop in Module1 calls it directly on each handler whose path prefixes the request path, and stops at the first nonzero result. Unmanaged function-pointer types need a recent language version, which is probably the cause of the trouble. I'll store the field as a plain IntPtr and add a Cdecl-attributed RequestAnswer delegate with the same signature. At the call site, Marshal.GetDelegateForFunctionPointer turns the pointer back into something callable. The struct keeps Size = 16 and pointer-sized fields, so the native layout should not move. I'll also update the doc comment to say that answer is a native RequestAnswer.

Whatever writes handler->answer elsewhere probably needs a look, to make sure it still stores a raw native pointer and not a managed object. A test should start the server on a free loopback port and check that an unmatched path gets "HTTP/1.0 404 Not Found". It should also check that the port is closed after release.